When an imported level references resources, the check that decides which ones the game's cook can find is only a string heuristic. It accepts paths containing "/assets/" or two specific file names and refuses the rest. As a result, real game or custom-library resources written with other paths count as missing, and paths that match the heuristic but do not exist pass. The check should resolve each resource against what the game actually holds, whatever its slashes or case.

Today CookPath lowercases the resource and turns backslashes into forward slashes. It returns that string only if it contains "/assets/" or its file name is collision.bent or sound.bsnd; anything else yields null and is counted by Missing. That is a guess about shipping layout, not a lookup. It wrongly refuses resources the archives contain under other paths, and it blesses nonexistent paths that happen to contain "/assets/". The returned path is also just the normalized input, not the path the archives actually use.

Since the session already has `index` and GameArchiveIndex exposes ResourceHash, I'll hash the resource and use `index.Find(...)?.Path`. I assume the hash absorbs slash and case differences, but that still needs checking. A hit then returns the canonical stored path, and null still means missing. Custom libraries should resolve through the same index, which I need to confirm. Tests should show a backslashed, mixed-case game resource resolving to its archive path, and an "/assets/" path the game lacks being counted missing.